The PVE protocol message classes are declared in more than one place. Several of them, such as the chapter-list, station-info and cancel-station messages, appear in this file and probably also in other protocol files, and at least the chapter-list response has two definitions in the same namespace. The build should have exactly one definition per message type, with no conflicting or leftover copies. The bytes sent to and read from the server must not change: same contract names, same field numbers, same default behaviour. Request and response handling for these PVE calls should keep working.

This file declares several PVE message classes by hand. PVEGetPVEChapterListProtoBufRequest has a single int isCheckUnlock at field 1, and its comment notes that a value of 0 is never written, so such a request goes out as an empty body. PVEGetStationInfoProtoBufRequest and PVECancelStationProtoBufRequest each carry an int levelId at field 1. PVECancelStationProtoBufResponse holds only the echoed request at field 199 as orgReqObj. Another protocol file in the same pve namespace declares PVEGetPVEChapterListProtoBufResponse as a partial class, and this file declares that same type too. That file also declares the continue-station pair. A class name defined twice in one namespace will not compile, and a partial declaration does not merge with a non-partial one.

The root cause is that the same contracts are written out in more than one file. My fix is to drop the copies here that are duplicated or no longer wanted: the chapter-list request, the station-info request, and both cancel-station classes. The other file drops its continue-station pair and its chapter-list response. The PVEPickUpStationGiftProtoBufResponse class that sits next to them stays as it is, including its orgReqObj at field 199.

I could instead turn these classes into partials so the copies merge. That would still leave two sets of ProtoMember attributes for one field. The C# compiler would then reject the duplicate members, or the two copies would slowly drift apart. Keeping one declaration per contract is simpler.

The wire format is the main risk. The definition that survives for each contract has to keep the same contract Name, the same field numbers (1 for levelId and isCheckUnlock, 199 for orgReqObj) and a default of zero or null, so an unset field is still left out. The removed continue-station request used DataFormat.TwosComplement while this file's requests use Default. For an int this should encode the same varint, but I need to confirm that the remaining copies agree. As the comment in the other file says, the cancel and continue requests have identical bytes and can only be told apart by the message that carries them. Whichever definitions remain must keep both types distinct so the dispatcher can still pick the right one.

Some other code has to be checked as well. The chapter-list response that stays in this file probably still refers to PVEGetPVEChapterListProtoBufRequest through orgReqObj, so that type has to stay defined somewhere. I need to confirm where it lives before I remove it here. The same goes for any handler or factory that builds the station-info, cancel-station or continue-station messages. The IAP file loses IAPGetFirstChargeInfoProtoBufRequest along with its note that the helper needs a request for IAP_GETFIRSTCHARGEINFO, and its unused System.Runtime.Remoting.Contexts import. That helper lookup still needs a look. New stub files add empty contracts for PVE helper types and for the star-craft and assistant requests, so the types that replies refer to still resolve.

A test should do three things. First, check that each contract name in the pve namespace maps to exactly one CLR type. Second, round-trip each affected request and response through protobuf-net and check the bytes against fixed expectations: an isCheckUnlock of 0 gives an empty body, a levelId shows up at field 1, and orgReqObj shows up at field 199. Third, check that a response carrying an unknown extra field still deserializes, with that field kept in the extension object.